Under Mono on Linux, BEopt hangs or errors on startup. The splash screen's separate message-loop thread deadlocks the X11 driver, and the tab-deselecting handler fails when the first case tab is added with no outgoing tab. Startup should work on Mono as it does on Windows.

The tab-deselecting handler logs the event and then calls SetLastTabView unconditionally. It hides the outgoing tab's option control only when e.TabPage is not Nothing. On Mono the event also fires when the very first tab is added, and then there is no outgoing tab. Saving a "last view" in that case makes no sense and can probably fail or record a bogus view. So I'm moving SetLastTabView inside the same null check. The ordering stays the same: save the view while the outgoing tab is still selected, then hide its control. The comment will record the Mono case.

This goes together with showing the splash on the calling thread instead of its own STA thread. Mono's X11 driver hangs when two threads each run a message loop, so Splash now uses Show(). It also raises its closed event before calling Close rather than after. A test should add the first tab with no prior selection and check that no exception occurs and no view is saved.